Some helper code in the Android project is harder to read than it needs to be. Parameter names and one-use temporaries don't say what they hold. InsertToCurrentPosition calls its HTML argument insertSpan, and the word counter splits through a throwaway s1. I want these helpers tidied so the names describe the values and single-use locals are inlined. Behaviour must stay exactly the same.

InsertToCurrentPosition takes the HTML to insert as insertSpan. It builds a SpannableStringBuilder from Html.FromHtml into a local sp, inserts that at SelectionStart and then resets the selection. The parameter holds HTML markup, not a span, so I'm renaming it insertHtml. The builder is used once, so I'm constructing it inline in the Insert call. insertStr still goes unused here, and the comment already says so. I'm leaving the signature's arity alone, because callers probably pass three arguments. A positional rename shouldn't break them, but any call using the named argument insertSpan has to be checked.

The word counter has two branches, "zh" and the other languages. Each copies content with newlines replaced by spaces into s1 and then splits on " ". I'm folding that into a single chained expression. I considered pulling the shared split above the if, but I'm keeping each branch's own line so the edit stays a pure rename and inline. Counts must not change. That includes empty strings, consecutive spaces and trailing newlines, which all produce empty pieces that the loop subtracts. A test should pin the counts for inputs like "ab cd", and check that inserting HTML keeps its styling and places the cursor where it did before.